The edge-label placement preferences are read through methods with meaningless names (ur9, Vrb and similar), which makes the central-port spacing and label-side logic hard to follow. They should read as what they mean, consistently across the layout code, with no change in layout results.

Here the central port's spacing depends on the label preference. reversed holds when centralDirection is H2qC or R2q4. Both lowerDistance and upperDistance start at freeSpace + scaledExtent. If neither ur9 nor Vrb holds, one distance is doubled and the other set to 0. If ur9 holds without Vrb, the opposite happens. The names hide that these ask "may the label go left of the edge" and "may it sit on the edge", so every reader has to work out the meaning again. I'm giving the placement accessors descriptive names (left of edge, on edge, right of edge, target port, center). Every caller must switch in one step, or the build breaks. That includes the side-table mapping, where the left preference deliberately maps to RightOfEdge after reorientation, plus the tree, radial and port-assignment code.

This is a pure rename, so all branch conditions and arithmetic must stay exactly as they are. The comment inside the first branch still says ur9 and Vrb and probably should be reworded too. A test should confirm that the central-port distances for each preference combination, in both reversed and non-reversed directions, match the current output.